The unit tests for movementManager check very little. The one test issues a single move order and checks where the tank ends up, its heading and that it is grounded. Errors in the log are only printed, so a run that logs errors still passes. Waypoint orders, a fight between two units that ends in a death, damage, morale and HP recovery are not covered at all. I want tests that fail when any of these behaviours break, and that treat logged errors as failures. These are the core unit behaviours the game depends on.

Today `U1_MoveOrder` builds a BLUE tank at the origin, runs three seconds, and calls `SetPoint` through `UnityRuntimeServices.Invoke` with a hand-built `object[]` and `typeof(MonoBehaviour)`. It then runs fifteen seconds and asserts three things: the flat distance to (60, 0, 60) is within 6, the yaw is 45, and the controller is grounded. At the end it writes any "Error" lines from `Debug.lines` to the console. That last step is the weak spot. Errors raised inside Update are visible but never fail the test, and the order only checks where the unit ends up, not how it got there or what state it is left in.

Before adding more tests I want two small helpers. `Call` wraps the reflective invoke with params arguments, and `Flat` gives the XZ distance. Without them every new check repeats the same long invoke and Vector2 arithmetic. Keeping the reflection approach instead of making members public fits the existing style, since the test drives the scripts the same way the scene does.

For the move order I add checks at both ends. One step after `SetPoint`, `Rotate1` should be true, which shows the unit turns before it drives. At the end, `VEStat` should report "idle". Then I queue two waypoints, (60, 0, 0) and the origin, and release them with `MakeRotate1RdyTrue`. I sample position every 0.1 s for 200 iterations. The tricky part is proving order rather than just the final spot. So I track the closest approach to the first waypoint, and, only while that is still above 6, the closest approach to the origin. From (60, 0, 60) the straight path to the first waypoint never gets near the origin. A threshold of 30 is loose enough to allow for turning arcs but would catch a unit heading straight for the second point. The error dump becomes `Assert.DoesNotContain`.

The engagement test puts a 30-HP RED tank 40 units ahead of a BLUE tank, facing it. A `trigerDie` with CODE 101 is a child of the red tank, and a `customEventManager105` is added to SepAI. I set `intervalTime[2]` to 1000, probably to keep one of its periodic events from firing during the test. The loop runs at most 30 one-second steps and stops early once `red == null` under Unity's destroyed-object equality. After that, blue must exist, its `HPDis` must differ from "100(100)", the trigger must be gone with its owner, and after three more seconds a "current:" line ending "dead:1)" must appear. Destroying a unit can take the camera with it. I expect the death code to look for an object named "FlyingCamera" to rescue, so the scene builder's fly camera needs that name. `UnitPrefab` also needs an optional `maxHP`, and I'll make `SceneBuilder` partial so the new prefab builders can live beside it.

The third test calls `Damage` directly, with no attacker. `HPDis` must then start with "60(" and return to "100(100)" after fifteen seconds. The second hit is low damage with heavy panic and names an attacker 300 units north. `FLEE` must be set right away. After twenty seconds the unit must be past z = -60, away from the attacker, with `FLEE` and `MoveRDY` both false, so it doesn't run forever.

The scene-builder edits to the air, artillery and paradrop pieces (the `callButtun` SP, the artillery `Exp` and audio, the fighter-bomber and AB prefabs) are probably for neighbouring tests. I'll keep them out of these three.